When a plot or overlay is removed from its sync, it keeps its subscriptions to the sync's view and window events. It then keeps re-binning or resizing for a view it no longer belongs to, and it stays reachable and cannot be collected. Removal should fully detach it.

Today, when this class is added to a sync, it sets its first bounds and then subscribes an anonymous lambda to sync.View.VisibleVolumeUpdated. The lambda calls UpdateForNewBounds with the current visible volume. Nothing ever unsubscribes it, and because the lambda is never stored it cannot be unsubscribed. So after removal the view still holds a reference to the object and still drives its re-binning. Other classes have the same pattern with VisibleVolumeUpdated and WindowSizeUpdated, so they need the same treatment.

I'll turn the lambda into a named method, OnVisibleVolumeUpdated, that reads _Sync. Then I'll override RemoveFromSync to detach that handler under _Baton before calling the base, guarding against a null _Sync. The handler has to go before base.RemoveFromSync, which probably clears _Sync. A test should add the object to a sync, remove it, fire VisibleVolumeUpdated, and check that no re-bin happens. It should also check that calling remove twice does not throw.